The deleted-items window misbehaves under Mono in three ways. After a refresh that finds no deleted items, the old rows can stay on screen. After removing items so the list gets shorter, the grid can throw when clicked. Ticking the header "all" box while a check cell is being edited does not tick that row. All three should work.

In the refresh code, `_DeleteList.Clear()` runs only after the `tFiles.Count == 0` early return. An empty result therefore shows the no-items label but leaves the old list, and so the old rows, in place. The fix is to clear the list before that check. It still comes after the database reads, so a failed read leaves the previous rows as the comment promises.

When `_DeleteList` is bound again to `dgDeleted`, Mono's grid keeps the list's old position from its binding context. Once the list is shorter than the last clicked row, that position is out of range and the grid throws. A fresh `BindingContext` before setting `DataSource` resets the position. In the `chkboxAll` handler, Mono's EndEdit puts the edited check cell's old value back, so the loop's write to that row is lost. Calling `CancelEdit` first drops the edit. Tests should cover three cases: emptying the catalogue after a click leaves zero rows and the buttons disabled; the header box ticks every row on a new window; and clicking the remaining row after a remove works.